The shear force screen cannot be opened today: its view is only registered when the BENDING_MOMENT_SHEAR_FORCE symbol is defined, so in a normal build the view model exists but its view never resolves. The shear force view should be back in the build and available again. The bending moment screen should stay held back.

In the module's type registration, BendingMomentView, BendingMomentViewModel and ShearForceView all sit inside the #if BENDING_MOMENT_SHEAR_FORCE block. ShearForceViewModel is registered outside it. In a build without that symbol, the "ShearForceViewModel" entry resolves but "ShearForceView" does not. That is why the screen is unreachable. The comment above the block still says both screens are out of the build.

I'll move the ShearForceView registration below the #endif, next to its view model, and keep the bending moment pair gated. I won't drop the symbol entirely, because the bending moment screen is still unfinished. The comment needs to say that only that screen waits behind the symbol. The csproj probably also needs the shear force view's sources brought back into compilation; its error-list access already goes through ValidationManager. A test should resolve "ShearForceView" and "ShearForceViewModel" without the symbol defined, and check that "BendingMomentView" is not registered.